In the Valbera CLI, the "Can't find a matching ... skill" error path keeps a one-use local, `skillVerbLower`, that only holds `commandMatch?.Match`. Its name suggests a lowercased verb that never exists. Drop the misleading local and keep the message exactly the same.

When some files are not matched by a blueprint, the failure branch counts them and tracks the "run-failed-files-not-matched-by-blueprint" event. It then stores `commandMatch?.Match` in `skillVerbLower` and interpolates that into the error. Nothing is lowercased, so the name misleads anyone reading the code about what text appears in the quotes. Renaming the local is an option, but it is used once, right next to the message. Putting `commandMatch?.Match` straight into the interpolated string is clearer and leaves nothing to drift.

Behaviour should be unchanged. When `commandMatch` is null, interpolation still yields an empty string inside the quotes, as it does now. The file-count suffix, the await on `GetContentPathAsync`, and the `ExitCode.Failed` return stay as they are. No other code needs to change. A test, if one exists for this path, should check that the message text is identical, including the null-match case and the plural suffix for more than two files.